The Lab colour test for a cell image checks the averages of five of its regions but skips the fourth, the lower-left one. A mistake in that region, such as reading a neighbouring area, would go unnoticed. I want the test to paint that region a known colour and check its expected Lab values, like the others.

The test paints a bitmap in blocks of 100 pixels: red at the top left, blue at the top right and green in the lower middle. The top middle stays white. It then builds a CARCIElement and compares the truncated Lab triples. L1 is red, L2 white, L3 blue and L5 green. L4, the block at 0,100, is never painted and never asserted, so whatever the element computes there is unchecked. Orientation is still asserted as Horizontal.

I'll fill that block with black and expect 0/0/0. Black converts to Lab exactly zero, so truncation cannot blur the result. It also differs clearly from every other colour in the bitmap, so a mix-up with a neighbouring block would fail the test. One limit: zero is also what a short field holds if it is never set, so this probably will not catch L4 being left unassigned. A later test with a non-black colour could cover that. I'll extend the comment listing the expected conversions so it stays in the same order as the assertions. Nothing outside this test should need to change, though the sixth block may deserve the same treatment later.